The league member dialog can crash when it refreshes its buttons before the league's detail data has loaded, because the button update assumes detail is always present. It should tolerate that state quietly and simply skip updating until the detail arrives.

The refresh path in DlgLeagueMember calls UpdateBtn unconditionally, even when the league's detail is not loaded yet, and an existing comment already flags that UpdateBtn reads GetDetail without a null check. Inside UpdateBtn I guard against a null league, but then immediately call league.GetDetail().GetCaste(...) for the host player, so a null detail dereferences and throws. The caste is needed before anything else in the method, such as reading GetLeagueStatus, so there is nothing useful to do without it.

I could make the caller skip UpdateBtn when detail is missing, but UpdateBtn may be called from other places too, so guarding inside it covers every caller. I fetch the detail once into a local, return early if it is null, and use it for the caste lookup. I also rewrite the caller's comment to describe the early return. A test should open the dialog with a league whose detail is null and confirm no exception occurs.